The KeyDownMethod handler in the view model that filters an editable ComboBox as the user types has accumulated clutter. It computes a CollectionView and a local copy of the text that are never used. It checks Key.Return twice in the same condition. It names a local variable ComboBox, the same as the type. It spells the string type as System.String. There is also a now-unneeded using directive. I want the handler cleaned up so it reads clearly and carries no dead code, with no change to how filtering, backspace or navigation keys behave for users.

Today KeyDownMethod casts the sender to a ComboBox and stores it in a local named ComboBox, which shadows the type name. It fetches the default view of the ItemsSource into dataView and copies the editable textbox's text into textValue, but neither value is read afterwards. The filter closure reads txt.Text directly, and the comment above it says so. The early-return condition for navigation and confirm keys lists Key.Return twice. These look like leftovers from earlier attempts. Only the dataView line needs System.Windows.Data, so once that line goes the using directive can go too. I still need to confirm nothing else in the file uses a type from that namespace, or the build will tell me.

The fix is purely cosmetic. I rename the local to camelCase comboBox, drop the two unused locals and the duplicate Return check, and write `string` instead of System.String in the type test. I am deliberately not touching the filter logic or the backspace path. Backspace still sets SelectedIndex to -1 and clears Items.Filter. Typing with non-empty text still opens the dropdown and installs the closure. Items with no matching DisplayMemberPath property still never match. Rolling behavioural changes into a tidy-up would make it harder to review, and any quirks there deserve their own change. Calling GetDefaultView had no side effect that I rely on, since the filter is set on comboBox.Items, so removing it should be harmless.

Nothing outside this method except the System.Windows.Data using directive needs editing. A good test would drive the handler with a ComboBox holding string items and object items. It should check that Return, Tab and the arrow keys leave Filter and SelectedIndex untouched, that Backspace resets both, and that typing text filters both kinds of item the same way as before.